When an FTP folder copy (or copy-with-rename) recurses into child items, the returned task always completes successfully once the children finish, even if some of them failed. Callers get back a destination folder object and believe the copy worked when it may be incomplete. A failed child copy should make the whole folder copy fail and carry that child's error.

Both folder-copy paths build a list of child copy tasks, copyTasks, and when the list is non-empty they hook Task.Factory.ContinueWhenAll onto it. The continuation ignores the outcomes and always calls tcs.TrySetResult with a new FTPFolder. The existing comment even says the outcomes are not examined. A faulted child is therefore swallowed, and the parent reports success. The same pattern appears in the copy that keeps this.Name and in the one that takes a new name, so both need the same fix.

The smallest fix is inside the continuation. I find the first task with IsFaulted and, if there is one, call tcs.TrySetException with its Exception.InnerExceptions, then return without setting a result. This unwraps the AggregateException, so the caller sees the real error and not a nested aggregate. Failing on the first faulted child matches the wording I want in the comment.

Collecting every child's errors would also be valid, but the first one is enough to signal failure. Canceled children are not faulted, so they still end in success. I'm leaving that as it is. A test should fault one child copy and assert that the returned task faults with that child's exception, for both the plain copy and the renamed copy.